The partial builders that assemble other parts of the start screen have no way to reach the UI root canvas that the main build creates. Today it is only a local in the build method. They need a shared handle to parent or look up UI under it.

The Scene partial class builds the camera, a Managers object and a Canvas, but the canvas transform only lives in a local variable inside the build method. The partial hooks such as BuildOnline and BuildSettings receive their own screen transforms. Anything that needs the UI root itself, for example to place overlays above the screens, has no reference to it. The class already solves this for the InAppController by exposing it as the static field InApp, which the bank's purchase buttons read.

I follow the same pattern: a static Canvas field next to InApp, assigned in the same statement that creates the object. The local canvas stays, so the rest of the method is untouched. Passing the canvas as an extra parameter to every partial method would touch every signature, so a field is simpler. I widen the summary comment to cover both fields. The field is only valid after the build has run, so readers must not use it before then. A test can check that Scene.Canvas is the "Canvas" object once the build has run.